The stoppages page for a journey misbehaves in three ways. If fetching the route sheet fails, the exception escapes the async loader and can take the app down instead of leaving the page usable. The passenger's pickup longitude and latitude are parsed with the device's culture, so on devices that use a comma as the decimal separator the coordinates come out wrong or fail to parse, and a null coordinate is not treated like an empty one. Finally, dragging a stop to reorder it does not put the page into shuffle mode. All three should work reliably.

setStoppages is async void, and the constructors and Info_Clicked call it without waiting. Right now its catch block wraps the fetch failure in a new Exception, pasting the original in as text. Because nothing awaits the method, that exception goes to the synchronization context, which on a device usually ends the app. Rethrowing there helps nobody. So I'll write the failure to the debug output with System.Diagnostics.Debug.WriteLine, keeping the same message prefix plus the exception text, and return early. That still skips the two steps after the fetch, as it does today, but without crashing. A retry or an alert would be nice, but it's more than this task needs. I'll also update the method's doc comment so it no longer says the exception escapes.

For the coordinates, PUP_Longitud and PUP_Latitud are strings, and double.Parse currently uses the current culture. They are probably sent with a dot as the decimal separator. If so, a culture with a comma would misread them or throw. Passing CultureInfo.InvariantCulture fixes that, which means adding a using for System.Globalization. The guard now compares against "" only, so a null value would get past it and reach double.Parse, which throws on null. I'll use string.IsNullOrEmpty for both values so null goes to the else branch, which stores 0.0, the same as empty. A malformed non-empty string will still throw. That isn't the scope here, but it might be worth a TryParse later.

For reordering, the collection view already handles Tap and DropItem. Nothing flips shuffle mode when a drag starts, though. I'll subscribe to DragItem and call SetShuffle(true), so the page knows a reorder is under way before the drop arrives. I should check that SetShuffle(true) does no harm if it's called again, and that stoppagesListView_DropItem still behaves correctly when shuffle is already on.

Tests should pin down three things. First, a failing fetch in setStoppages must not throw, and the steps after it must not run. Second, with the culture set to one that uses a comma separator, a coordinate such as "-12.5" must be stored as -12.5, and a null coordinate must store 0.0. Third, raising DragItem must turn shuffle on.